LimitTextDisplaySize throws when no newline follows the cut point, for example trimming "line1\nline2" to 60%. It should keep the tail from the cut point instead. Separately, the font dialog leaves its form and two fonts undisposed after it closes, leaking resources each time it opens.

LimitTextDisplaySize computes aLimit as aLength * theTailPercentage / 100 using integer arithmetic. It then searches for '\n' starting at aLimit and passes the result straight to Substring. When no newline exists at or after aLimit, IndexOf returns -1 and Substring(-1) throws. For "line1\nline2" at 60, aLimit is 6, which is the start of "line2", so the call crashes. My fix is to fall back to aLimit when the position is negative. That returns "line2" and leaves the normal newline-aligned case alone. Returning the whole string would defeat the size limit, so I don't do that. The existing "\nline3\nline4" assertion should still pass, and I add a test pinning the no-newline case to "line2".

In the dialog method, the form is shown with ShowDialog. A form shown that way is not disposed when it closes, so I dispose it afterwards. I also dispose aWindowComboBoxFont and aFormControlFont, but I still need to confirm this method creates them and that nothing outside it keeps using them.